Loading "Level 1" in the test harness gives an empty scene, because only a few scenes are described there. As a result, nothing can check how a run level generates its world. The level should load with everything it needs: the falling player, the following camera, the platform generator with its pools of buildings and coins, and the level's managers and UI scripts. A test can then confirm that buildings and coins appear ahead of (below) the falling player, and that inactive pooled objects are reused rather than new ones being created.

The scenes table maps a scene name to a builder that adds the project classes and the few inspector values a job needs. After that, FillFields fills whatever is still empty. A name that is not in the table loads empty. "Level 1" is not in the table, so starting it runs no player, no generator and no poolers, and there is nothing for a pooling test to look at.

The generator needs real values before its placement loop works. It needs theRightPlatform to read a building's height, rightGenerationPoint to know where to place things, and rightDistanceBetwixt for spacing. Each pooler needs pooledCoin and pooledAmt. The generator's selectors also pick poolers by index, so the number of poolers of each kind must be the highest index it uses plus one. For Level 1 I set 11 coin poolers and 5 NewMap1 poolers, and I should check those counts against the level's generator code. The other pool kinds stay at zero here, so no such poolers are made. The pooler subclasses that the generator calls (XoinPooling, NewMap1Pooling and the rest) have to exist as thin wrappers over CoinPooling's getter.

Several run levels share this shape but use different class names. So rather than writing each level's entry component by component, I build them through one RunLevel helper that takes the player, generator, coin and power-up types, the pool counts and the remaining classes. Values are set through SceneBuilder.Set, which writes a field only where the script has one. That lets me hand adRevive, waitToRespawn and pointsPerSecond to every "other" class without knowing which class owns which field. Each of those classes gets its own object with an Image, because some of them probably read one. Templates become inactive objects in the scene rather than engine prefabs, so their scripts' fields are filled like any other script's. That needs SceneBuilder to gain a type-based Add, Set, and a Child that accepts a null parent.

The geometry has to make the test meaningful. The player falls with gravityScale 0.3 and a 0.8 box collider, and the camera follows with followBelow at -2. The generation point hangs 12 below the camera, so placement happens ahead of the player. Each building has a disabled root collider the generator can read, plus a "KILL" wall 2.5 to the side of the line, so a player dropping straight down does not die before the test finishes. Coin groups are tagged "Xoinny", with child 0 blue (value 1) and child 1 red (value 2), which the coin script probably relies on. Their coins sit on the line and are made triggers, including inactive children, so touching them collects rather than blocks. Power-up templates take their tags from the power-up list in turn.

There are a few edge cases. pooledAmt is 3, so a short run exhausts the starting stock and exercises reuse. A Slider clamps to [minValue, maxValue], so any script that reads a slider above 1 would need maxValue set by the scene. I note that at the top of the file so the next level does not get tripped up. The test has to set the TutorialDone and progressSlider prefs, because the level probably branches on them.

The test should start Level 1 and run 3 seconds. It should then assert that active buildings from the NewMap1 pools exist, with at least one more than 5 below the player, and that some "Xoinny" group belongs to a XoinPooling. Next it deactivates the placed buildings and runs 1.5 seconds more. The total number of pooled objects must stay the same, and at least one of those same buildings must be active again below the player.